A client with an active service contract shows as having one in the client list. Client Details has to agree: its service-contract flag should be set, which is what opens the Invoice Groups and Invoice Line Types tabs. Nothing checks this today, and that needs a regression test.

The client list already signals when a client has an active service contract. Client Details depends on the HASSERVICECONTRACT field in the row returned by dal.Client.Get to decide whether to open the Invoice Groups and Invoice Line Types tabs. If that field is computed differently from the list's, or is stale, the two screens disagree. The details query probably still needs a look, to check that it counts active contracts in the same way. For the test I create a fresh client through NewOrder and save an active service contract with dal.ServiceContract.Save. I give the contract a description that includes the client ID so it stays unique.

Caching is an edge case. The client row may have been cached before the contract existed, so I call dal.ExpireAllCache before reading it. That way the check sees what a freshly opened Client Details would see. The test then asserts the flag is true on the first row. Driving this through the data layer keeps it close to what the UI calls, which a raw SQL check would not.